User data returned by the service still carries the password, which clients should never receive. Once the password is left out, saving a user exactly as it was read must not wipe the stored password or drop the supervisor link. Clients need to edit and save users without handling passwords at all.

Right now a user read with ObtenerUsuario probably comes back with its Password filled in, and ActualizarUsuario passes whatever it gets to UsuarioDL.UpdateUsuario. Once reads stop returning the password, a client that edits a user and saves it sends a null Password, and that would overwrite the stored one. The supervisor link has a similar problem. A user as read carries IdUsuarioSupervisor and NombreUsuarioSupervisor but probably no UsuarioSupervisor object. If the update decides the link only from UsuarioSupervisor, sending a read user straight back drops its supervisor. I still need to check how the update resolves the supervisor and make it also honour IdUsuarioSupervisor.

For the password, the simplest fix is in the business layer. If Password is null, I copy usuarioActual.Password before calling UpdateUsuario. I prefer this over a separate password-change call, because existing callers keep working. Only null keeps the old value; an empty string still gets written as given. The tests should check that a read user has a null Password. They should also check that sending a read user back keeps its supervisor and still lets it log in with "clave". To remove a supervisor, a caller now has to clear both UsuarioSupervisor and IdUsuarioSupervisor, and the existing test must do both.